The shared utility library's namespace has been renamed from VIWIS.Utils to WELRODOR.Utils, and code in this placeholder file still refers to the old namespace. It needs to compile against the renamed library and keep resolving feedback links exactly as it does today.

This placeholder class imports VIWIS.Utils. When it decides whether to fill the FEEDBACK placeholder, it calls VIWIS.Utils.CommonHelper.GetGuid on the training title's test_id with the namespace written out in full. That fully qualified call ignores the using directive, so changing only the import would still leave it broken. I need to point both the using line and the qualified call at WELRODOR.Utils. The feedback condition itself stays as it is: session trainers present, a title row found, and a test_id that is not Guid.Empty.

I could use a namespace alias to keep the old name alive, but that would hide the rename and leave mixed names across the solution. The other files are switching to WELRODOR.Utils directly, so I'll do the same. Other files probably still need the same edit, including DateFormatting imports, so a solution-wide search for "VIWIS." is worth doing. A build is the main check. A quick test that a title with a real test_id still produces a feedback link would confirm GetGuid behaves the same after the rename.